Two Russian comments in the Excel plugin's row import code point to issue-tracker tickets ("redmine 54049", "redmine 54511"). Those references mean nothing to a reader of the source. The comments should explain only the behavior itself, with no external tracker numbers, so they stay clear on their own.

The first comment sits where `GetLastRow` on `SelectedChapterElement` returns an existing row and the code updates it instead of creating a duplicate. It reads "if such an object already exists" and then cites a redmine ticket. The second comment sits before the `kk.Value != null` check for dictionary-typed properties. It says that when the Excel cell is empty, no reference is pulled in and an empty reference is set, and it also cites a ticket. The tickets add nothing a reader of this code can act on, and the nearby English comments already describe the intent. The fix is to remove the ticket suffixes and keep the Russian explanations word for word.

I am not rewording or translating the comments, because that would widen the change past its purpose. Only comments change, so the compiled behavior is identical and no test is needed. Other ticket references elsewhere in the project could be worth a separate look, but this change covers only these two.